The Garmeria server client component is hard to read in a few spots. The save check wraps the data object in a double cast just to read its template and enabled flags. The camera PTZ probe uses a misspelled local variable name, "dispayServer". It also adds the camera to the matrix with a bare number 4 as the object type. I'd like these spots tidied so the intent is obvious, with no change in behaviour for templates, enabled servers or the PTZ check.

Today the save path reads Template and Enabled by casting DataObject to GarmeriaServer and then again to VideoServer. Further down, the PTZ probe reads GarmeriaCamera children from a local named dispayServer. It then calls core.MatrixAddObject(4, (dispayServer as IVideoServer).Name, plugCam.Name, -1). The extra casts suggest GarmeriaServer doesn't expose those members itself, but it probably inherits them from VideoServer. The literal 4 hides that it means "camera". Nothing is broken. The code just invites misreading.

I'll drop the VideoServer and IVideoServer hops and use the GarmeriaServer reference directly. I'll rename the local to server and pass the existing camera object-type constant in Constants.ConstStruct instead of 4. That constant lives elsewhere in the project, so I still need to confirm that OBJECTTYPE_CAMERA really equals 4. I also need to confirm that Template, Enabled and Name resolve to the same members through GarmeriaServer. If Name were an explicit IVideoServer implementation, or were hidden with new on the derived type, dropping the cast would change what gets read. That needs a look before I trust the simplification. I'd rather not add a new local constant here, because reusing the shared one keeps the matrix object types defined in one place.

Null handling stays as it is. If DataObject isn't a GarmeriaServer, both the old and new save checks dereference null the same way. The probe keeps its existing null and Count guard on server. A test should pin down three things. Saving a template still skips the checks. Saving an enabled, non-template server still validates the IP text. The matrix call still receives camera type 4 with the server's and camera's names, so PTZAvailable(0) keeps checking the newly added camera.